The comparison between the original and edited lists of educational institutions ignores CodigoModular. When a row is added, its CodigoModular comes back at the default value in the result instead of the value that was entered. When someone edits only the modular code of an existing institution, the row is not reported as modified, so the change is never saved. The diff should treat CodigoModular like the other editable fields. It should be carried into the added and modified results, and a change to it alone should make a row count as modified.

Today the routine builds fresh ENTInstitucionEducativa copies for rows it reports, so that later grid edits don't leak into the result. When it builds those copies it sets InstitucionID, TipoInstitucionID and the other listed fields, but never CodigoModular. The comments even say so: the field is left at its default in the result lists. For modification detection, a row whose ID matches an original counts as unchanged when TipoInstitucionID, TipoGestionID, NombreInstitucion and UbigeoID are all equal. Because CodigoModular is not in that condition, an edit to it alone is invisible.

The cause is simply an omitted field in two places. I copy CodigoModular from the modified row into the new object in both the added-row branch and the modified-row branch. I also add a CodigoModular equality test to the all-equal condition that leads to the break. I keep the existing pattern of explicit per-field assignment rather than switching to a clone or a generic comparison. That pattern is how the rest of the method works, and it keeps the change local. I also update the comments so they say five fields and describe the new behavior instead of the old omission.

CodigoModular is compared with ==. If it is a string, that is value equality in C#, which matches how NombreInstitucion is already compared. I should still confirm its type on the entity. Null against empty string would count as a difference, same as the name field today. The existing quirk stays as it is: duplicate IDs in the original list are compared only against their first occurrence. Nothing here changes that, and the comment still describes it.

Tests should pin down three things. An added row keeps its CodigoModular in the output. A row whose only change is CodigoModular appears in the modified list with the new code. A row with all five fields equal is not reported. Callers that persist the modified list probably need a look to make sure they actually write CodigoModular.